GetDivision currently reports the top division as 1. The same value, 0, also means a club is in no league. Callers that index by division, such as per-division tables, need the top division to be 0. They should get a zero-based division, while a club outside any league still returns 0.

Right now GetDivision returns league.Division from the season league. If there isn't one, it returns the LeagueData's Division. Both are one-based, because elsewhere the code treats Division > 1 as having an upper league and compares Division against log.Leagues.Count. When nothing matches it returns 0. Callers that want a zero-based index have to subtract one, and it is easy to forget. I'll make the function itself return Division minus one on both lookup paths and update the doc comment to match.

The result is a byte, and Division could conceivably be 0 in bad data. So I'll clamp with Math.Max(0, …) before casting, so that a wrap to 255 can't happen. Every caller of GetDivision probably still needs a look, because anything that assumed one-based output will now be off by one. The code that compares league.Division directly is not affected. A test should pin down three cases: a top-division club returns 0, a second-division club returns 1, and a club in no league returns 0.